The editor's arrow-key nudging and resizing works for labels, input fields, buttons and pictures, but does nothing when a combo box is selected. Also, the form's startup defaults (such as arrow keys being active from the start) do not reliably take effect when the editor opens. Combo boxes should behave like the other elements, and the defaults should apply at startup.

Timer_GlobalKey_Tick picks the selected control from ConNow. It knows 1 to 4 (TopLabel, TopTextEA, TopButton, TopPictureBox). Selecting a combo box sets ConNow to 5, which no branch handles, so obj stays unset and the move/resize code has no target. I'll add a ConNow = 5 branch that takes TopComboBox(Gindex), and extend the summary to say 5 means combo boxes. Gindex still has to be a valid index into that array.

The defaults routine is wired as Handles ToolStripContainer1.Load. The Load event probably belongs to the content panel rather than the container, so MCP = True and the other defaults are likely never set. I'll hook it to ToolStripContainer1.ContentPanel.Load and MyBase.Load, so it runs however the form comes up. That means it can run twice, so I still need to check that everything in the routine is safe to repeat. A test should start the editor, check that MCP is True, draw and click a combo box, and confirm an arrow key moves or resizes it.